When the stored procedure that fetches the signing-certificate data for a token throws an exception, the database connection is never closed or released, and repeated failures can exhaust connections. The connection should always be closed and disposed, whether the query succeeds or fails.

Right now the code builds the parameter lists with "TOKENID" and the token id and calls objDB.storeProcedureDataset with "SIGNREQUEST_SIGNCERTIFICATE". Only after that does it call closeConnection and Dispose on objDB. If the stored procedure call throws, for example because of a timeout or a bad token, control leaves before either cleanup call. The connection then stays open until something else happens to reclaim it.

I'll wrap only the dataset call in a try block and move closeConnection and Dispose into its finally block. I'm not catching the exception, so callers still see the failure exactly as before. A using block might look cleaner, but the explicit closeConnection call suggests Dispose on this helper may not close the connection, so I'll keep both calls. Filling the report from ds is unchanged. A useful test forces storeProcedureDataset to throw and checks that closeConnection and Dispose still run and that the exception still reaches the caller.